The TV prop's ad handling is hard to read because of vague local names. The flag parameter `b` and the material array `mas` say nothing about what they hold. The clock code has a similar problem: its constructor parameter is called `date` but holds a time record, and a `betData` local has nothing to do with betting. Rename these so each name says what it holds. Behaviour must not change.

In `ADTVProp`, `ADCache` takes a bool named `b` and stores it in `hasAd`. When it is true and `openTv` and `showAD` are also set, the method copies `tvRender.materials`, puts `tvCloseMat` in slot 0 and `tvOpenMat` in slot 1, and assigns the array back. Otherwise it puts `tvCloseMat` in both slots. The method that registers `Reward` and calls `PlayRewardAd(E_AdScene.TV)` does the same closed-material swap through a local called `mas`. I'll rename the parameter to `cached` and the arrays to `materials`. I'm keeping `ADCache` and everything it touches unchanged. I could fold the repeated copy-assign-write-back into a helper, since the code suggests it, but that would make a naming pass into a structural one. Any caller passes the bool by position, probably, so renaming the parameter should not affect it, but it is worth a quick check for named arguments.

In `Clock`, the private constructor's `date` parameter becomes `data`, and the `betData` local that is inserted through `m_sqlService` becomes `timeData`. Both are purely local. No test is really needed. Compiling, plus a check that the TV still shows the open material only when an ad is cached while the TV is on and `showAD` is set, covers it.